When the transfer heal effect runs, `ObjectManager.instance.CreateParticle` can return null for the heal particle. The code then dereferences it and throws. The heal should still apply in that case, so the visual can fail without breaking healing.

Right now, when the target is active, I create the heal particle and immediately call `effect.GetComponent<ParticleAutoDestroy>()`. Later I call `effect.gameObject.AddComponent<DestroySender>()` and register `target.RemoveEffect` as a caller. `CreateParticle` can probably return null, for example when the prefab is missing or pooling fails. In that case these calls throw a NullReferenceException. The exception aborts the rest of the block, including `target.RecoverHP(recoverHp, healer, true)`, so the target never gets healed.

I'll wrap everything that uses `effect` in a single null check, from the `ParticleAutoDestroy` setup through the `DestroySender` registration. The HP recovery stays outside the guard so it always runs. I'm not bailing out early with a return, because that would also skip the heal. When `effect` is null, no `DestroySender` is attached, so `RemoveEffect` is never registered for it. That seems right, since no effect exists to remove. A test should check that with a null particle the target's HP still increases by `recoverHp` and nothing throws.